Scheduled SMS batches fail when the sending machine does not use an English culture. The client writes the action window with the local month names, and the gateway side then parses them with its own culture. On a French machine, for example, the dates do not round-trip, and the batch is rejected or misread. The action window start and end should be exchanged in one fixed, culture-independent form, so batches work whatever the regional settings on either side.

In this data-layer method, the action window is pulled out of `FormattedRequest` by finding the `ACTIONWINDOWSTART` and `ACTIONWINDOWEND` keywords and the quoted text after each one. The text is then handed to `DateTime.Parse` with no format provider, so it is read with the current thread culture. The sender writes "dd MMM yyyy HH:mm:ss", and once that is pinned to the invariant culture the month is always English. A parse under a non-English culture can then throw, and the method returns null, or on some cultures the date can be misread. I pass `CultureInfo.InvariantCulture` to both parses, which means adding the `System.Globalization` using. I keep the plain `DateTime.Parse` rather than switching to `ParseExact`, because requests written in another format probably still need to parse. The fallbacks stay as they are: MinValue for a missing start, MaxValue for a missing end.

The rest has to move with it. The XML writer that builds the request formats both dates with the invariant culture. The other reader, which uses `Convert.ToDateTime` on the REQUEST attributes, also gets the invariant culture. Fixing only one end would leave the round trip broken. A test should switch the thread culture to fr-FR, send a batch, assert that it succeeds, and restore the original culture afterwards.